The connection test builds its batch of case files with a test-only case type and hand-assembles each input document. It should make and save cases the way the program does, so that the directory connection is tested on real case files.

Today the loop in the connection test calls ModelingSetup.newCase() once for each of 60 and 80 to get a new case and sets its temperature to that value. It gets a document from fileManager.generateInputFile(), appends createXElement() to the root by hand, and saves it as case60/case80 with the .mcinput extension in a fresh batch folder. The setup module is moving newCase() over to CaseFactory, which returns a CorrosionCase, and the CaseFileTests helper is already switching to cc.createContentForXMLFile(cc.generateInputXMLDoc()). This loop should write its files the same way, so the directory connection parses the document the real case writes and not one assembled only in the test.

I rename the variable to cc and write the file in one chain. The folder naming, the temperatures, the file names, and the connection set up with DIRECTORY-mcorp and the mcinput extension all stay as they are. It still needs checking that both files are picked up and that their temperatures come back correctly.